On Mono, typing a value into the spare reference-value column of the new (*) row of the reference values grid crashes the program. Painting the grid throws because that row has no cell for the newly added column, and the exception ends the application. Typing there should simply add a column, and the grid should keep working.

The reference values grid keeps a spare empty column at the end. When a cell in it is edited, CellEndEdit posts a FixColumns call. That call adds a new NotSortable column of width 150 and may drop empty columns, though not ones with a user-defined header. On Mono, when the value is typed into the new (*) row, that row is still being edited when the column is added, and it is not given a cell for the column. The next paint then walks more columns than the row has cells and throws. I will fix this inside FixColumns, straight after adding the column: if NewRowIndex is valid and that row has fewer cells than there are columns, I add a clone of the new column's CellTemplate. I guard on the count so that runtimes which already add the cell, such as .NET, are left alone.

There is a second problem. On Mono an exception that escapes an event handler ends the program. I will also hook Application.ThreadException before Application.Run and show a ThreadExceptionDialog, exiting only if the user chooses Abort. The test imports a two-column CSV, edits cell 2 of NewRowIndex, and pumps DoEvents so the posted FixColumns runs. It then asserts four columns and that every row, the new row included, has four cells.